Changing the Min or Max boundary for a channel, recalculating its out-of-range intervals, or switching the boundaries off can crash with a null reference error. This happens when the channel has no interval list yet, for example a freshly loaded channel. The old intervals should simply be discarded and replaced with an empty set, with no crash. Any intervals that other code already received must also stay unchanged, so that editing boundaries stays reliable.

Everywhere the view model resets the computed intervals, it calls Channel.OutOfRange.Ranges.Clear(). That happens at the start of the recalculation, in the else branch when there is nothing to compute, and in the Max and Min setters. The Visible line right after it checks Channel.OutOfRange.Ranges != null, which tells me the list can legitimately be null. When it is, Clear() throws before the recalculation or the setter can finish. Clear() also mutates a list instance that something else may still be holding, such as a copy of the channel or a consumer of the earlier results. Those holders would see their data vanish without notice.

I plan to assign a fresh List<OutOfRange> in all four places instead of clearing. This handles both the null case and the shared-instance case, and it matches the existing null check. Adding a null guard before Clear() would fix only the crash and would still mutate a shared list. I still need to confirm that the Ranges property on OutOfRange has an accessible setter and that nothing depends on the list instance staying the same. After the reset, Count is 0, so Visible becomes false as before, and RaisePropertyChanged("Ranges") still fires. Tests should check three things: setting Min or Max on a channel whose Ranges is null does not throw, a recalculation produces the expected intervals, and a previously obtained Ranges reference keeps its contents.